The IRPF accumulated record for a payslip is looked up by the year and month of the payslip's FechaInicio. That is wrong for salarios de tramitación fichas: those payslips belong to the period given by their FechaEntrega, so the recompute reads and overwrites the wrong month's record. Separately, when an arrear saves a new original accumulated record and reads it back to get its Id, it can pick an older matching record instead of the one just saved. Both should resolve to the correct record so IRPF accumulations stay consistent per accrual month.

Right now the method that recomputes the stored AcumuladoIRPF for a payslip filters by worker, ficha, and nomina.FechaInicio's year and month. For ordinary fichas that is the accrual period. For a ficha with IsSalariosTramitacion set, the accrual month that matters is the one in FechaEntrega. So those payslips read and update whatever record sits under FechaInicio's month, or create a record there. I want to compute the accrual period once, as the first day of the relevant month, and filter by that period's Year and Month. The summary comment should then say "accrual year and month" and not FechaInicio.

FechaEntrega is nullable, since the code reads it through .Value. For a salarios de tramitación ficha with no delivery date, the new expression throws. I take it that such payslips always carry a FechaEntrega, but that assumption still needs checking. I'm only guarding the branch by IsSalariosTramitacion and adding no fallback. I also have to check the rest of the method, below this lookup, that builds or fills a new record. If it sets Anyo and Mes from FechaInicio, it writes a record the next lookup can't find. Those assignments probably need the same period.

In the arrears path, after RepositoryFactory.SaveOrUpdate(myNewAcumulado), the code reads the original back by year, month, ficha, worker and IdOriginal == null, then orders descending by IdFicha. Every row in that result already has the same IdFicha, so the ordering does nothing. FirstOrDefault then returns an arbitrary match when more than one original exists, and its Id becomes IdOriginal for the dependent records. Ordering by Id descending picks the highest Id, which is most likely the row just saved. The comment should say so. I could use the saved entity's own Id directly, but I don't know whether SaveOrUpdate fills it in here, so I'm keeping the re-query. The null case stays as the comment describes: if nothing matches, the next line throws.

Tests should cover three cases. A salarios de tramitación payslip with FechaInicio and FechaEntrega in different months should update or create the record under the FechaEntrega month and leave the FechaInicio month untouched. An ordinary payslip should still resolve by FechaInicio. For the arrears path, with an existing original for the same worker, ficha and period, the read-back should return the newly saved record's Id.